In the field screens, the access check that decides whether a user can see or edit field data (or field scouting data, when opened from the scout page) still identifies the resource by the older resource enumeration. It should use the current set of access resource identifiers, matching how the other field activities check access, so permissions are evaluated consistently.

Right now the activity's access check sets accessType to Full, then asks authorizationManager.CheckAccountAndResourceAccess for the real level. It passes ResourceEnum.FieldScouting when pageSource is "FieldScout" and ResourceEnum.Field otherwise, along with the account access name, crop year, farm master id, company id (CmpId or its default) and field detail id. The neighbouring field activities are moving to AccessResources: AccessResources.FieldScouting in the scouting screen, and AccessResources.OtherExpense in place of the int-cast ResourceEnum.OtherExpenses. This activity should follow so every caller uses the same resource identifiers.

The only thing that changes is the first argument. The scouting branch uses AccessResources.FieldScouting. The field branch uses AccessResources.Fields; the plural name differs from the old ResourceEnum.Field, so I need to confirm it names the same resource. All other arguments and the pageSource branching stay the same. Before this, I should check the overload that takes AccessResources, or its mapping, so each entry resolves to the same permission record the old enum values did. A test should confirm that a user with only view rights on fields, or on scouting, gets the same accessType in each branch as before.